The queue listings for a room, a doctor and a department show a "current queue total" next to each entry, and that number is wrong. It counts every non-pending queue record ever stored for that room, doctor or department. That includes records from earlier days and records that have been deleted. For the department view, it also counts patients already routed to a specific doctor or room. Staff and patients therefore see totals that keep growing and do not match the list in front of them. The total should reflect only the same set of records the list itself shows: today's, not deleted, and for departments, unassigned ones.

Each of the three queries selects rows from Queue aliased q and adds a correlated subquery into Queue qq that produces CurrentQueueTotal. The outer WHERE filters on ValidDate = CONVERT(Date, GETDATE()) and IsDelete=0. The department query also requires DoctorID and RoomID to be empty or NULL. The subqueries, though, only match on the grouping column (RoomID, DoctorID or DepartmentID) plus StateID!=0. The count therefore spans all history and all soft-deleted rows, and in the department case it includes patients assigned to a doctor or room. That mismatch between list and count is the bug.

The fix is to make each subquery's predicate mirror its outer query, plus the StateID condition it already has. The room and doctor subqueries gain the today-only date check and IsDelete=0. The department subquery also gains the same empty-or-NULL checks on DoctorID and RoomID that the outer query uses. I am deliberately not adding the outer query's cross-column conditions to the room and doctor subqueries, such as DoctorID being empty in the room query. Those would change what "queue total for this room" means, and the task is only about stale and deleted rows. That choice is worth confirming against how the count is displayed. Reusing the exact CONVERT(Date, GETDATE()) expression keeps the date semantics identical to the outer filter. Another option is computing the count once in C#, but that would touch the callers and the ordering logic driven by Config.RegDateOrderBy().

Edge cases: a row with an empty-string ID versus NULL must be treated alike, which the OR form handles. Rows at midnight follow the server's date, the same as the list. A test should insert yesterday's rows, deleted rows and, for departments, doctor- or room-assigned rows. It should then check that CurrentQueueTotal counts only today's undeleted non-zero-state rows matching each view.